On Mono, a landscape delivery note (納品書) that runs past one page prints its second and later pages rotated and cut off. Only the first page comes out right. Every page of a landscape multi-page document should print landscape and whole, including the totals on the last page.

Today the print setup sets doc.DefaultPageSettings.Landscape straight from landScape. On Mono that backfires. Mono already draws a landscape page as wide PostScript, and it also passes a portrait paper plus a landscape flag to CUPS. CUPS then turns each page another 90 degrees. The first page is put right by a paper size change, but from page 2 on the output comes out turned and clipped. I want a helper in MonoGraphics, SetLandscape, to handle this. On Mono it always sets Landscape to false. Instead it makes the paper wide by swapping Width and Height when the paper is portrait. On other platforms it keeps setting Landscape as before. The Width < Height check stops an already wide paper from being swapped back.

The existing multi-page test should also assert that portrait output stays portrait on both pages. I'll add a landscape case with 30 lines, so that page 1 holds 部品14. Page 2 must carry the last item (部品30) and the subtotal, tax and total lines. Both pages must read as landscape, which I'll check with a pdfinfo helper that takes each page's size and rot into account.